Several of the tweening helpers in the animation utility class use parameter and local names copied from the scale and move helpers. As a result, they describe the wrong thing. The volume fade takes an AudioSource called "trans" and a target called "tragetScale". Both rotation helpers call their target angles or quaternion "targetPos" and their starting value "pos". The misleading and misspelled names make the code hard to read and easy to misuse. Callers who use named arguments see nonsense in their tooling. The names should say what each value is. Behaviour must stay exactly the same.

The volumeChange helper and its coroutine _volumeChange take an AudioSource and fade its volume from the current value to a target along one of the animation curves. Each frame it sets volume with Mathf.Lerp. It stops early if an exception is thrown, and it assigns the target at the end if the source is still non-null. The code itself is fine, but the parameter is named "trans", the target is "tragetScale" and the start value is "localScale". These names look copied from the scaling helper above. Someone reading the fade would reasonably wonder whether it touches a transform at all.

The two makeObjRotate overloads and their _RotateObj coroutines have the same problem. The Vector3 overload interpolates Euler angles, world or local depending on whether the "world" string is "w". It takes the target as "targetPos" and stores the start in "pos". The Quaternion overload does the same with Quaternion.Lerp on rotation or localRotation, also with "targetPos" and "pos". These are angles and rotations, not positions. The naming probably came from copying the move helper. I'll rename them to targetAngles and startAngles for the Euler version, and to targetRotation and startRotation for the quaternion version. For audio I'll use source, targetVolume and startVolume.

I'm keeping the Transform parameter named "trans" in the rotation methods. It really is a transform, and the sibling methods use the same name. I'm also deliberately not touching anything else that looks odd: the "Linar" field, the string-coded curve and world arguments, the empty catch blocks, and the unused AnimationCurve parameter. I'm also leaving the misspelling "tragetScale" in the scale helper. Fixing those would either change behaviour or widen the scope beyond a naming pass. This is purely a rename of parameters and locals, so every comparison, the delay wait, the timer loop bound of timer <= effectTime, and the final snap to the target stay as they are.

The one real compatibility concern is named arguments. Positional callers are unaffected by renaming public method parameters. But a caller that writes something like tragetScale: or targetPos: will stop compiling. I need to search the project for named-argument uses of volumeChange and makeObjRotate before calling this safe to merge. Overload resolution between the two makeObjRotate versions depends on the Vector3 vs Quaternion type, not on names, so that is unchanged.

In the same pass I'm cleaning up PrefsManager.UpdateScore. Its parameter "ss" becomes "score", with the same logic: it compares against highScore, sets scoreUpdated, and writes "HS" to PlayerPrefs. The same named-argument caveat applies there.

Because nothing observable changes, the best check is that the project compiles cleanly. A small play-mode test would also help pin the behaviour. It would check that volumeChange ends with the source's volume equal to the target after effectTime. It would check that the Euler rotation ends at the target angles in both world and local modes, and that the quaternion rotation ends at the target rotation. A further case would confirm the coroutines tolerate the object being destroyed mid-tween, since the try/catch in the loop and the end-of-loop null check are what guard that.